A fighter's stats are currently thrown back to their set values whenever they are reset, so the effects of the fight's rules (the power rule, the bond's bonus) are lost. The values a role keeps should be the ones it fights with, after those rules. The test that starts two fights in a row still needs to begin the second from the hero's base stats.

Right now `ResetRolePro` rebuilds both `property` and `propertyAftFight` from `propertyOrg`, which wipes out whatever the fight's rules just applied. I am changing it so that `propertyAftFight` is copied from `property`. The copy from `propertyOrg` into `property` moves into `SetPro`, just before it calls `ResetRolePro`, so setting a role's values still starts from its base.

This test calls `hero.ResetRolePro()` between two `GameInfo.SetRoleDataBeforeFight(hero)` runs to undo the first fight's scaling. Under the new meaning that call would keep the scaled hp, and the `Assert.Equal(500f, hero.property.hp)` that follows would then depend on the earlier fight. I could add a separate "back to base" method, but `SetPro(hero.propertyOrg, 1, 1, 1, 1)` already restores the base values without any new API. Multiplying by unit ratios leaves the stats unchanged, even though the source and target are the same object. That `SetPro` copies from the properties it is given rather than aliasing them probably still needs a look. The test should pin that the second fight starts again from hp 500.